The Win32 interop class has constants for mouse tracking and non-client messages, but it has none for the client-area mouse messages (mouse move, left button down, up and double-click), mouse-leave, or set-cursor. Controls that watch these messages need those values, so they should be available there under readable names.

The interop class already declares cWM_NCMOUSELEAVE, cMK_LBUTTON and cWM_MOUSEACTIVATE as constants, next to the TrackMouseEvent import. It has no names for WM_MOUSELEAVE (&H2A3), WM_SETCURSOR (&H20) or the client-area mouse messages. Code that subclasses a window procedure to react to hover, leave, clicks or cursor changes would otherwise have to compare against bare numbers. I place the new declarations beside the existing mouse constants so that all the mouse-tracking values sit together.

WM_MOUSELEAVE and WM_SETCURSOR become single constants, the same way the class already declares such values. The four messages from &H200 to &H203 form a contiguous, related set, so a WndMessage enum typed As Integer fits them better and still compares directly against Message.Msg. The new names drop the "c" prefix. That is inconsistent with the neighbouring constants, but it probably matches how calling code refers to these messages. A test should pin the numeric values, above all &H2A3 for mouse-leave and &H20 for set-cursor.